The localized string accessors in the ConfigSuite.Internationalization resource class look up their text through a culture field whose name, o3oUdgGF9ZV, says nothing about its purpose. The same name appears across every part of the partial class. This makes the class hard to read and review, and it is easy to break when the accessors are regenerated or edited by hand. The accessors should use a clearly named culture field that follows the usual resource-class convention. Lookup behaviour must stay exactly the same: same keys, same culture override, same fallback.

Every accessor in this part of the class, from WatchDog_IsEnabled through ZoomSelectLevel, has the same shape. A static string property's getter returns ResourceManager.GetString with a literal key and a second argument, o3oUdgGF9ZV. That second argument is the culture the lookup runs against. So the field behind it is the per-class culture override that the Culture property probably reads and writes. The getters are otherwise trivial, and the keys match the property names one to one.

The trouble is only the name. It is unclear what o3oUdgGF9ZV stands for, and nothing at the call sites explains it. The other parts of the partial class repeat the identical pattern: AnchorNotUnique, ReportView_PrintSetup, the Driver_ strings, the btn ones, the Rbs_Engine ones, the DataBaseConnDlg and DataWatcher groups. So the readability cost is spread across the whole class. The standard resource-class convention names this field resourceCulture, sitting next to resourceMan. Matching that makes every getter read as ordinary resource plumbing, and it keeps later regeneration or hand edits consistent with the rest of the tooling.

I could stop passing a culture at all and call the single-argument GetString. I could also pass CultureInfo.CurrentUICulture directly. Both would quietly drop the ability to force a culture through the class's Culture property, and that is a behaviour change I don't want here. A private helper that wraps the lookup would shrink each getter. But it departs from the conventional shape and touches more than a rename needs to. Renaming the field and updating each reference keeps the semantics identical and the change purely mechanical.

The behaviour to keep is subtle only around null. When the field is null, ResourceManager falls back to the current UI culture. When Culture has been set, that culture is used. As long as resourceCulture is the same static field under a new name, and not a second field, both paths stay as they are. The keys must stay byte-for-byte the same, because any typo would make the lookup return null at runtime with no compile error. I'll leave every key string alone and change only the second argument.

Beyond these getters, the field declaration itself has to be renamed. The same goes for the Culture property's get and set, which probably live in another part of the partial class, and for every other partial file that passes o3oUdgGF9ZV. If any reference is missed, the build will probably fail on an undefined identifier, which is useful as a check. I still need to search the project for any remaining uses, including any reflection or string-based access to the old name, and confirm that no second field called resourceCulture already exists that would collide.

A test should pin down three things. With Culture left unset, a few accessors such as Yes, ZoomIn and WebOpen return non-null text for the current UI culture. After Culture is set to a specific supported culture, the same accessors return that culture's text. Resetting Culture to null restores the fallback. A reflection check that every public static string property returns non-null would also guard the keys across all the partial files touched by this rename.